When a terminal sales movement has both a sale paid in cash and a customer's cash advance, the advance should be listed in the movement's receipts alongside the sale's receipt, not replace or hide it. Both entries must appear (cash received 80 + 50 = 130). Double-clicking the advance should still open its cash movement with customer, voucher, value, kind and note. Without that, users cannot reconcile the movement's cash total against its receipts.

The test for the advance's cash movement opens FormMovimentoVendaTerminal in edit mode and checks that recebimento_especie_fisica totals 130. It then picks, out of gridViewRecebimentos, the single row whose movimento_numerario is "S", focuses it and double-clicks into FormDadosMovimentoNumerario. That pins the advance row and the total. It does not pin that the sale's own receipt row of 80 is also in the grid. If the receipts query listed only cash movements, or let the advance take the sale's place, the test would still pass even though the grid no longer adds up to the header total.

I want the grid to carry both origins side by side, so I'm asserting that gridViewRecebimentos has exactly two rows before the advance row is selected. The Single lookup on "S" stays as it is and keeps confirming there is only one cash-movement row, so the other row has to be the sale's receipt. The receipts query or the code that fills it probably needs a look to make sure it unions both sources instead of replacing one with the other. The test summary also needs to say that the advance stands beside the sale's receipt.